The terminal status codes (success, error, no connection, annul-reference prompt) are reached through a class named `des`, which says nothing about what it holds. They should be reachable under a name that says they are the payment-terminal codes, used the same way everywhere, so the code reads clearly.

Today many comparisons and returns of a terminal status go through `des`: `des.RSSuccess`, `des.RSError`, `des.COMMAND_FAILED_NO_CONNECTION` and `des.RSAnnulReference`. They appear in the driver's register and execute-command paths, in the `ResponseStatusType` and `DialogTextType` enums, and throughout the tests, including the test base helpers `Open` and `PayWith`. The name `des` is unclear to anyone reading the code. I'm renaming the holder to `PPTerminalCodes` and updating every reference. I'm not adding aliases or keeping `des` alongside it, because two names for the same codes would drift apart.

The values themselves must not change. `ResponseStatusType.Success` has to keep equalling the success code that HandleResponse compares against, and the enum doc comments need the new name too. Any remaining `des.` reference will fail to build, so the compiler catches missed spots in the files still to check. The existing tests should then pass unchanged apart from the name they use. That confirms that `Open`, `PayWith` and the register, pay and refund flows still report the same success and error statuses.